Stitching needs to handle multi-channel acquisitions and the real streamed save path, and the tests do not cover either. Each channel should be stitched from its own tile images, reusing the positions calculated once on the tile set, even when positions are calculated after the channel is set up. Tiles with no image in a channel should be left out of that channel. Separately, the histogram must still count every pixel and read back identically when the montage is a file-backed streamed canvas that has been saved, renamed and had its resolution set, as happens in a real stitching run.

Today the histogram test stitches in memory and reads the `RawImage` behind the montage directly. That is not what a real run does. In `StitchImages` the canvas is streamed to a file through a `LargeStreamImageFactory`. `SaveLargeImage` then closes and renames that file, and `UpdateTiffDPI` rewrites its resolution. Only after that does the `LargeImageHistogramCalculator` read it. The histogram probably reaches pixels through the montage's underlying stream, so a closed or renamed backing file is exactly where it can break. I want the test to follow that sequence. It builds the streamed montage over a `FileStream` on "s.tif", saves it to the same name, and calls `UpdateTiffDPI` with a 0.5 µm pixel size. A plain in-memory stitch still serves as the reference pixels. The histogram must then match and round-trip through "histogram.xml" unchanged.

For channels, the idea is a tile set that can apply a cover of per-channel images and return a channel tile set. Building a separate tile set per channel and repositioning it is what the existing helpers would suggest. I prefer the cover because positions should be computed once, on channel 0, and shared. The channel has to see positions even when `CalculateAllPositions` runs after `ApplyCover`. That means it probably shares positioning details with the original tiles rather than copying them. I reset positions to empty before applying the cover so a copy would show up as a wrong offset.

Edge cases follow from that. A tile with no image in the cover must drop out of the channel. Leaving it in would give a hole or a crash during stitching. So I build channel 2 from the inverted source and skip the tile at (0, 0), and an empty cover must give a channel with zero tiles. The stitched channel's size must equal the union of its tiles' rectangles. Without tile (0, 0) that union no longer starts at the origin, so the comparison has to offset by the bounds location.

The test should pin down several things. The channel count is 8, and the image size equals the bounds size. The pixels at tile (2, 2) equal the inverted source at the true position, which proves the channel uses its own images and the shared positions. The `Stitch` helper needs to accept a factory and an explicit tile set. `Raw`, `Save` and a reflective `Call` for `UpdateTiffDPI` are needed if they don't already exist. The tile set, cover and stitcher code in other files must change to support this.